The chat display code has redundant conversions and accessors. A string response gets `.ToString()` called on it, and a GameObject is reached through `.gameObject`. A message already typed as `Message` is cast to `Message` again. These clutter the code and draw IDE warnings. The cleanup should leave behaviour exactly as it is.

In `sendResponseIntro`, `response` is already a string, so calling `ToString()` on it inside the log message does nothing. The null and empty check just before it means it would not throw there either. In the method that shows a chat, `chatDisplays[personName].chatContainer` is used with `activeSelf` and `SetActive`, so it is probably a GameObject already. Going through `.gameObject` only returns the same object. The elsewhere-changed `ChatDisplay` casts `top` back to `Message` even though it was declared as `Message` via `as`. All three are no-ops, and I drop them.

I am not touching the logic around them. That includes the `System.Type.GetType(response)` checks and the `nextDisplay` rollback when the container is inactive. A test only needs to confirm that the chat window still opens and that message pauses still use `pauseForSecondsAfter`. Other files are probably getting similar tidying, and each should be checked the same way.